The right-click menus in the main window offer the wrong action. In the category tree, the menu should say "Razvuci sve" while the tree is not fully expanded and "Skupi sve" once it is. In the price list, it should offer "Prikaži cene samo od <seller>-a" before filtering and "Prikaži sve cene" while filtering by one seller. Today each label seems to be the reverse of what the click will actually do, which misleads users. The menus should name the action that will really happen, and tests should pin this down.

The tree's right-click handler sets `razvuciSveToolStripMenuItem.Text` from the `razvuci` flag. It writes "Razvuci sve" when `razvuci == false`, and probably "Skupi sve" in the else branch. The list handler does the same with `razvuciLista` and `SamoZaToolStripMenuItem`, building "Prikaži cene samo od " + diler + "-a" in the `false` branch. The click handlers `RazvuciSveToolStripMenuItemClick` and `SamoZaToolStripMenuItemClick` already work; the existing test shows the first click expands or filters and the second undoes it. Only the labels are wrong. The flags appear to hold the opposite polarity from what the label code assumes, so the menu names the action that was just done rather than the next one.

I could rename or invert the flags, but the click handlers and possibly other code read them. The smallest fix is to flip the comparison in the two mouse-click handlers to `== true`. That corrects the text and leaves the state the handlers toggle alone. I don't need to work out the exact meaning of `razvuci` everywhere, only which branch gives which label.

The test has to open the menu the way a user does: invoke `TreeMouseClick` and `ListaMouseClick` with a right-button `MouseEventArgs`, read the menu item's text, then hide its owner so no menu stays open. A small helper that does this keeps the existing test readable. In `CeneSamoJednogProdavcaIDrvoRazvuceno`, I'll check the label before and after each first click. For the list, that means the seller-specific text before and "Prikaži sve cene" after. For the tree, it means "Razvuci sve" then "Skupi sve". While I'm in the tests, the `StampanjeTests` single-page check can use `Assert.Single` with a predicate instead of filtering with `Where` first.